The abstract base class for the database tools (backup, restore, checking whether a database exists, dropping one) sits at the very end of a large SQL source file, away from the MySQL tool that derives from it. That makes the tools hard to find and to maintain. The base class should live beside its MySQL implementation and the filters it uses, with no change in behaviour.

Right now this file ends with a "classes outils" region holding `BRIDATOOutilBDD`. It is an internal abstract class implementing `IDisposable`, with abstract `Sauvegarde`, `Restauration`, `IsBaseExiste`, `SuppressionBase` and `Dispose`. It has nothing to do with the rest of this file. `BRIDATOOutilsMySql` derives from it, and that class lives in the file that probably also defines the backup and restore filter types the abstract signatures take. I want the contract and its implementation read together, so I am moving the whole region, doc comments included, into that file just ahead of `BRIDATOOutilsMySql`. I considered giving the base class a file of its own. With one visible implementation, that adds a file without making anything clearer.

The class keeps the same namespace, `BRIDATO.SQL`, and stays internal. Its members keep the same signatures, so nothing that references it should need to change. The one edge case is a duplicate definition: the class must be removed here in the same step it is added there, or the build breaks. Other derived classes, if any, still need a look. A test needs only a clean build plus the existing backup and restore paths still running through the MySQL tool.